The camera settings dialog decides whether each control (framerate, aperture, digital gain, acquisition mode, contrast, exposure, white balance, backlight compensation, sharpness, gamma correction, ROI, RGB gain) stays enabled by checking the image chain's return code against a bare zero. That hard-codes an assumption about the library's error values and makes the intent hard to read. The checks should compare against the image-chain library's own named "no error" code instead, so the dialog keeps working if the library's values change and readers can see these are success checks.

Right now the refresh routine calls a series of getters on m_pImgChain: GetFps, GetAperture, GetDigitalGain, GetAcqMode, GetContrast, GetExposure, GetWhiteBalance, GetBacklightCompOffset, GetSharpness, GetGammaCorr, GetROI and GetGainRGB. After each call it checks whether nRet is nonzero. If it is, it disables the matching NumericUpDown, track bar, combo box or check box. If it is zero, it fills in the value it read. So every comparison treats zero as success and anything else as "the camera can't do this".

The problem is that literal zero. The library already defines its error codes under LPKFIPBase.IImgChainErrors, and CAMCTRL_NOERR is the value meant for success. Comparing against 0 only works as long as that constant happens to be zero. It also hides the meaning: a reader sees "nRet != 0" and can't tell whether zero is success, a count, or a flag. I want every one of these twelve checks to compare against LPKFIPBase.IImgChainErrors.CAMCTRL_NOERR.

I'm keeping the branch structure exactly as it is and changing only the right-hand side of each comparison. I could wrap the check in a small helper such as "succeeded(nRet)", or convert nRet to a bool once. But each block already reads clearly as "call getter, test result, disable or populate", and a helper would add indirection for twelve one-line conditions. Some blocks also populate multiple controls or handle auto flags, so I'd rather not reshape them. Using the named constant in place is the smallest change that fixes the readability and coupling problem.

Types need a look. If IImgChainErrors is an enum, the old code compiled because the literal 0 converts implicitly to any enum type. A named member compares cleanly only if nRet is declared as that enum, or if the getters return it. I need to confirm how nRet is declared in this method. If it's an int while the getters return the enum, either the declaration or the comparison needs adjusting. If IImgChainErrors turns out to be a class of integer constants, the comparison works with an int nRet as is. I also want to check that CAMCTRL_NOERR really is the success value the getters return. If it isn't zero, this change alters behaviour, and that should be deliberate.

Other places in the file probably check the setter results (SetFps, SetExposure and so on) with the same bare zero. Those should get the same treatment so the file is consistent, but I need to look at them rather than assume. The comments near these checks say a control disabled on failure stays disabled on later refreshes, and that values read on failure are ignored. That logic doesn't change, since only the success test itself is being renamed.

A useful test would drive the dialog's refresh with a stub image chain. For each getter, the stub returns CAMCTRL_NOERR with a known value, and the test asserts the control is enabled and shows that value. The stub then returns some other IImgChainErrors code, and the test asserts the control and any paired track bar or check box are disabled. The test should cover at least one single-control case like GetDigitalGain and one multi-control case like GetROI or GetGainRGB. That shows the renamed condition still selects the right branch everywhere.